Recording a newly unlocked item or enemy in the level update code still uses unsigned literals, but the unlock bitfield is meant to be a plain signed int, matching the signed values the rest of the code already uses for the same flags. Once the field is signed, these compound ORs no longer compile. I want every "mark this as unlocked" step to work against the signed field. Which bit each pickup or enemy sets must not change, because saved progress and the "unlocked" popups depend on those exact values.

In the tile and entity collision handling, the same pattern repeats for each unlockable. The code tests whether a bit is clear in this.bfUnlockFlags, for example (this.bfUnlockFlags & 2) == 0. If it is clear, it pushes an UnlockedScreen with that same value onto the screen manager and then ORs the bit into the field. The bits used are 1, 2, 4, 32, 64, 128, 256, 512, 1024 and 2048, for the key, door, relic, scroll, the mummy, snake and bat branches, the bikini entity, and the last scroll-like tile. The tests and the UnlockedScreen arguments use plain int literals. Only the OR-assignments use unsigned literals such as 2u and 1024u.

The field is becoming a signed int so that it agrees with how it is tested, passed to UnlockedScreen and probably stored. Where that declaration changes, and how the value is saved and loaded, still needs a look. With an int field, `this.bfUnlockFlags |= 2u` fails to compile. int | uint widens to long, and C# lets a compound assignment cast back implicitly only when the right operand converts implicitly to the target type. A uint constant does not convert implicitly to int, even a small one. So every one of these sites breaks.

The simplest fix is to drop the u suffix so each OR uses an int literal, the same value already used in the test and in the UnlockedScreen call on the neighbouring lines. I thought about an explicit cast such as (int)2u, or keeping the field unsigned and casting at the tests instead. Both add noise and keep two numeric types for the same bitfield. Introducing named constants or an enum would be tidier, but it would be a larger change than making the types agree, and the literals already appear next to each other, so a mismatch is easy to spot.

None of the values gets anywhere near bit 31, so switching to signed storage changes no bit pattern. The highest bit used here is 2048. Each OR stays inside its existing "if not yet unlocked" guard, so an unlock screen still appears only once per flag. Existing saves keep the same bit meanings, provided the load path reads the same width. A change from an unsigned to a signed read of the same 32 bits would still preserve these small values.

Beyond this method, I need to check every other place that reads or writes bfUnlockFlags. That includes the declaration, any save and load code, any menu or gallery screen that checks the flags, and UnlockedScreen's constructor parameter. Any remaining uint literals, uint locals or casts there would either fail to compile or bring back the mismatch. A project-wide search for the field name and for `u;` near the flag values should find them.

A test should trigger each unlock path once from a zero field. It should assert that exactly the expected bit is set and that one UnlockedScreen with that value is queued. Triggering the same path a second time should queue no further screen and leave the field unchanged. A round trip through save and load with all ten bits set should come back with the same value.